ProductUpdateWatcher fails as soon as a standard, non-administrator user runs it. Its static setup opens a settings key under the machine-wide registry hive, and that user cannot create or write that key. The watcher should still work for such users by keeping its update schedule per user.

The static constructor of ProductUpdateWatcher sets RegistrySettings.BaseKey through Registry.LocalMachine.CreateSubKey for Software\Sollaza\Common. CreateSubKey asks for write access. Without elevation it throws UnauthorizedAccessException, and under some policies SecurityException. An exception thrown in a static constructor becomes a TypeInitializationException, and the type then stays unusable for the life of the process. I plan to catch only those two exceptions and fall back to the same path under CurrentUser. I am not catching everything, because other failures should still surface. I also want to keep trying LocalMachine first so that elevated or already-provisioned machines go on sharing one schedule. The catch is therefore narrow, and a fallback only happens on an access failure.

In the RegistrySettings helper I am also making DateTime reads culture-invariant and round-trip aware, since the values are written with "O". Non-native types such as bool and long are stored as text, so reads need Convert.ChangeType. A test should run the constructor without elevation and check that BaseKey points under HKCU. It should also round-trip a DateTime and a bool value.